In getParent, the two local index variables have their names swapped. The one holding the position of "_Processed" is called analyseUntil, and the one holding "_Analysed" is called processUntil. This makes the parent-lookup logic hard to read and easy to break. The names should match the suffixes they track, and behaviour must stay exactly the same.

getParent finds the last occurrence of "_Processed" and of "_Analysed" in the node name. It returns null when neither suffix is present. Otherwise it compares the two positions to decide which suffix to strip when it builds parentName. The logic itself is right: when the "_Processed" index is greater, that branch strips "_Processed". The trouble is the variable names. "_Processed" is stored in analyseUntil and "_Analysed" in processUntil, so the comparison reads as if it tested the wrong suffix. I'll rename them processedIndex and analysedIndex. That states plainly what each holds, and "Index" fits LastIndexOf better than "Until".

This is a pure rename, so the conditions keep the same meaning: the both-minus-one check and the greater-than comparison stay the same. I'm leaving the Substring calls that call LastIndexOf again for now so this step stays limited to naming. Existing tests on parent resolution should pass unchanged. Useful cases are names carrying only one suffix and names carrying both, in either order.